The uninstall reason form has no test coverage. We need a test that fills in the form, submits it, and checks that exactly one well-formed survey message reaches the receiving end. Without it, a regression in how uninstall feedback is collected or sent would go unnoticed.

This test class already covers the feedback form. That test checks that one message arrives, taken via Received(1).Single(), and that it holds the expected XML fragment for last name, first name and description. UninstallReasonForm has no equivalent test. I'll follow the same pattern so both tests share the receiving helper and assert in the same way, rather than building a separate harness.

The test creates the form in a using block and shows it. It then finds _txtName, _txtMessage and _btnSubmit through form.Controls by name and submits with PerformClick. This probably only works if those controls sit directly on the form and not inside a container; I need to confirm that against the form's designer code. I'll leave the email field blank on purpose, so the test also fixes how an empty field is serialized: a self-closing <email /> between <name> and <message>. The assertion checks that exactly one payload is received, and that the element order and contents match.